The accuracy-type and ASME-grade enums are getting clearer English member names, as part of the same cleanup that gives the asset-type enum English names. Code that formats a model's accuracy for display still refers to the old names (the FS and ASME types, and the Grade_-prefixed grade values), so it will not build once the enums change. This accuracy display needs to follow the new names and show exactly the same text as today: a percentage with a "%FS" suffix for full-span accuracy, and the localized grade description for each ASME grade.

This method builds an accuracy string for an asset. With an asset present, it reads `asset.Model` without null checks. If `AccuracyType` is FS, it prints `DataConverter.ToString(asset.Model.Accuracy)` followed by "%FS". If the type is ASME, it switches on `AccuracyGradeASME`. Each grade, from Grade_4A through Grade_D, looks up a resource string and replaces the localized `AccuracyType_FS` word in it with "%FS". The logic is fine. The only problem is that the enum members it names are being renamed: FS becomes `FullSpanPercent`, ASME becomes `Grade`, and the grades become `A4`, `A3`, `A2`, `A1`, `A`, `B`, `C` and `D`.

I am only changing the enum member references. The resource keys such as "AccuracyType_Grade_4A-0.1% of span" stay as they are, because they are lookup strings into the localized resources. Renaming them would mean touching every language file, and any key I missed would break. The `.Replace` with "%FS" also stays, so every language keeps the same suffix. I am not adding a default case or reworking the switch. Any other accuracy type, or a grade not listed, still leaves `accuracy` empty, and that is the current behaviour.

The other report view has an almost identical block with the same enum references, so it gets the same renames. The asset-type comparisons elsewhere move to `Gauge`, `Transmitter` and `Switch` in the same cleanup. I still need to search the project for any remaining use of the old member names. Those could be in designers, combo-box bindings, or any place that parses an enum by name. I also need to check whether these enums are stored anywhere by name rather than by number. If they are, renaming the members would change how saved data maps back to them. If only the numeric values are stored and the order and values stay the same, nothing changes for stored data.

A test should build a model for each accuracy case and check the output. For the full-span type, the result should be the converted value plus "%FS". For each of the eight grades, the result should be the resource text with the full-scale word replaced by "%FS", exactly as before the rename. The test should also check that an unlisted type still gives an empty string.